When a Facebook login from the versus screen fails because the device is offline, the player sees the connection error. After that, a retry with the network back on never goes through. The game stays stuck as if a login were still in progress. A failed login should leave the player free to log in again as soon as they are online.

Right now the login path in SocialMedia sets isFbLoggingIn to true and subscribes FbSessionOpened to FacebookManager.sessionOpenedEvent. Only that success handler clears the flag and unsubscribes. When the login fails offline, nothing listens for the failure, so isFbLoggingIn stays set. The next attempt is then probably blocked or stacks a second subscription. The share path in the same class has the same leak, because its one-shot posting delegate stays attached after a failure. The fix is to also listen to FacebookManager.loginFailedEvent. Each handler, success or failure, detaches both subscriptions, and the failure handler resets isFbLoggingIn. That gives the whole exchange a single cleanup point without needing a timeout. Any remaining callers of the login flow still need a look.

The test should run a versus session with the net off and press the versus-pane login. It then checks that NoNetPopup appears and dismisses it. With the net back on, it reopens versus and logs in again. The second scene dump should show premiumDisplay/display=30, which probably means the Facebook reward was credited. The output should also never contain loadingWindow, so a stuck login state cannot slip through.